When a text component's link is built for a chosen attribute, the link sometimes ends in the part number attribute even though the chosen attribute has a value. The type and part number fallbacks should apply only when the chosen value is empty, so a filled value always keeps its own attribute.

Right now links[0] starts as the designation plus the chosen attribute. The first fallback switches it to FTConst.DKIType when value is empty and dbs.type is set. The second check looks only at dbs.type and dbs.partno. It never looks at value. So whenever type is empty and partno is set, the link goes to FTConst.DKIPartNumber, even if the chosen attribute (say ident2) has content. The comment above says the last matching rule wins, and that wording hides the bug. Rewriting this as else-if would not fix it, because the partno check would still run whenever value is filled. I'll add the string.IsNullOrEmpty(value) condition to the partno branch so both fallbacks need an empty chosen value, and then reword the comment.

Tests should cover four cases. A filled value with empty type and set partno keeps the chosen attribute. An empty value with type set goes to type. An empty value with type empty and partno set goes to partno. When all three are empty, the link stays on the chosen attribute.